In the source-verification step of ProjectStorage, the freshly computed file hash sits in a variable called `digest2`. That name barely tells it apart from the stored `digest`, so the fingerprint comparison is easy to misread. The local should have a descriptive name, and behaviour must stay exactly the same.

In this loop, `digest` holds the stored fingerprint. `digest2` is the result of `HashAsync` on `source.FilePath`, run only when the source is not offline and the file exists. If a stored digest exists and differs case-insensitively from the new hash, the source becomes offline. Otherwise `digest` takes the fresh value. With the two names differing only by a suffix, it is easy to swap them when reading or editing that branch. I am renaming the local to `currentDigest`, which contrasts with the stored `digest`. I am not reshaping the condition, because the surrounding comments already describe it and a rename carries no risk.

Related cleanups give other cryptic locals descriptive names in the same way: `i` becomes `index` in ExportSourceIndex, and `a`/`b`/`c`/`d`/`e` become descriptive names in the MainWindow progress handler. The progress callback and the OrdinalIgnoreCase comparison stay untouched. Existing verification tests probably cover this path already. Any test should still confirm three cases: a mismatched stored digest marks the source offline, a missing digest gets filled in, and a matching digest keeps the source online.